The Destruction-related SDK classes write their `EbxClassMeta` and `EbxFieldMeta` arguments in mixed styles. Some use explicit `(ushort)`, `(byte)` or `(uint)` casts on plain literals, and some do not. This is noisy and inconsistent. The attribute arguments should be written as plain literals, and the metadata the attributes carry (type flags, alignment, size, offsets, array types) must stay exactly the same.

Every `EbxClassMeta` and `EbxFieldMeta` attribute on `EcsMicroSimConnectionComponent` casts literal constants explicitly, as do many on its sibling classes. Examples are `(ushort)49` and `(byte)8` in `EbxClassMeta`, and `(ushort)16418` and a trailing `(ushort)0` in `EbxFieldMeta`. Some files also wrap offsets in `(uint)`. C# already converts an int constant implicitly to a smaller integral type when the value fits. Attribute arguments must be constants anyway, so the casts add nothing. The largest value here, 16691, is well inside the ushort range, and the byte alignments 4, 8 and 16 fit in a byte. I keep the `U` suffix on offsets like `24U`, because those already are uint literals and read fine. I remove the casts across all the affected files together so the style matches everywhere.

The one real risk is overload resolution. Some files call `EbxFieldMeta` with only two or three arguments, so the attribute probably has several constructors or optional parameters. If any overload takes `int` where another takes `ushort`, dropping a cast could bind to a different constructor. I still need to check the constructor signatures of both attributes before relying on this. A useful test reads the attributes back by reflection on these classes. It should assert that the flags, alignment, size, offset, element type and array flag are unchanged.